When a submenu changes at the POS, the submenus are reloaded, but the menus that contain them keep pointing at the old submenu objects. A menu's submenus should be the same current submenu the lookup returns, so menu contents stay right after a change.

In the entities' change handling, the code rebuilds the submenu dictionary when a submenu system event arrives and assigns it to m_Submenus. This happens both on the early-return path and at the end of the method. Menus are loaded from the submenus and keep the instances they were built with. Nothing rebuilds m_Menus, so after a change FindMenu returns a menu whose SubMenus still hold the stale objects. My fix is to reload the menus with depot.LoadMenus(m_Submenus) right after each place m_Submenus is reassigned. A full menu reload is simpler than finding and patching the referencing menus in place. I still need to check that LoadMenus is cheap enough to run on every submenu event.

For the test, the fixture gets a menu 5 whose MENU01 is submenu 30. The test sets ITEM02 on record 28/30 and invokes SystemEventsThread through reflection with a SubmenuChanged event. It then asserts that submenu 30 has two items and that menu 5's only submenu is the same instance that FindSubmenu(30) returns.